On Mono, forms that get the status line come up wrongly laid out. The status line and the totals do not fit inside the window, so the bottom of the form is cut off or badly placed. The form should grow by exactly the status line's height, with every existing control in its old place. The status line and the totals should sit fully inside the visible window once the form is shown, on Mono as well as on .NET.

Right now the resize is deferred to the form's Load handler. It snapshots each control's Anchor and pins them all to Top|Left. It then grows ClientSize by statusBar.Height, restores the anchors and adds statusBar. The comment says this waits until Load has added the menu. Under Mono the menu does not seem to take its height out of the client area until later, after the first layout pass, so the layout done during Load is stale. The status line and the totals end up outside the window. Deferring to Load does not help there and only adds timing sensitivity.

I'll do the anchor-freeze, grow and restore right away during setup, after Collect(frm), and add statusBar at once. The controls keep their positions because they are still pinned top-left while the size changes. To deal with Mono's late menu sizing, I'll hook frm.Shown and call PerformLayout. By then the menu has its final height, so docked and anchored controls are placed again in the real client area. A single relayout on Shown is cheap and harmless on .NET. One thing to check is a form with no menu at all: the relayout should then change nothing. Another is whether any caller relied on statusBar only appearing after Load. A test on Mono should check that, once shown, statusBar's bottom and the totals lie within ClientRectangle, and that the other controls keep their original Top and Left.